The mini-bus enemy reuses named tuning constants for values that only happen to match. The sight polling period, knock-over lift, hull-trim floor and door-turn threshold all borrow the door-probe interval, and the 0.65 tow resume gap also sets the orb height and floor drop. The effects setup does the same with drive distance and volume. Retuning one of these constants silently changes unrelated behaviour. Each constant should govern only the behaviour it names. Repeated literals that do carry a shared meaning should use one name instead. Current gameplay must stay exactly as it is.

Right now several constants in the bus class carry meanings that have nothing to do with their names. DoorProbeInterval sets the 0.1 s perception period and the 0.1 m knock-over lift. It is the minimum half extent in ClearDistance, the door turning threshold and the pose-box padding, and multiplied by 8 it gives the 0.8 s noise cooldown. TowResumeGap (0.65) sets the push strength for a charge into a C.A.R.T., the floor-drop limit in the ground check, the orb spawn height and the cart staging box scale. TowPauseGap (0.9) doubles as the knock-over settle delay and the hitch lead distance. Some comments even admit this, for example "using DoorProbeInterval's value as the period". BrakeRecovery, ChargeDistance, FrontAxleTolerance, CartStageOffset, GlareStartTime, PatrolSpeed and ReverseSpeed are reused the same way.

The cause is coincidence being treated as identity. The tow tuning values are the ones most likely to be adjusted, and any change to TowResumeGap would also move where death orbs spawn and how far the bus looks for floor. My fix is to write the incidental uses as plain literals with the same values: 0.1f, 0.65f, 0.9f, 1.6f, 12f, 0.2f, 0.95f, 0.3f, 1.15f and 2.2f. Each constant then stays only where it means what its name says. Inventing a fresh constant for every one-off value would give names that are used once, with nothing to keep in sync. The comments already state the numbers in plain language.

The reverse problem also exists. Some bare literals do carry a shared meaning that deserves a name. These are the 360° wheel wrap and the 0.04 m collision skin, which appears twice in ClearDistance and must match. Others are the 10 m cart sight range (currently the precomputed 100f), the ±3.4 rad/s cart yaw clamp, the 1.15 m/s staging speed, the 10 m minimum tow route and the 0.35 m/s catch-up speed in the tow throttle. The snapshot Version of 3 should come from the multiplayer protocol definition so that sender and receiver cannot drift apart. For the staging speed, ReverseSpeed is the correct name, because the staging motion really is reversing. For the blocker push in the movement code, the 1.15 is only a push magnitude, so that use becomes a literal.

The effects class has the same habit. DriveMaxDistance is used for the headlight range and a bend-part parameter (14). DriveVolumeMax is used for an antenna bend value, smoke start speed and curve values, and the reverse beep volume (0.4). ImpactVolumeMultiplier is used for a curve start (0.55). Those uses become literals too.

The rule here is that nothing may change in behaviour. Every literal I write must equal the constant it replaces. Each newly named constant (MaxWheelSpinDeg, CollisionSkin, CartSightRange, CartTurnSpeed, MinTowRouteLength, TowCatchUpSpeed) must hold exactly the literal it replaces. I still need to check whether each one already exists and what value it holds, and whether MiniBusMpProtocol.Version is 3. The noise cooldown needs no special care: `0.1f * 8f` and `0.8f` are the same float, because multiplying by 8 only shifts the exponent. The agent setup appears in two places, and both need the same 1.6 height and 12 acceleration.

A test should pin down the values behind these uses rather than the names. It should check the agent height and acceleration and the perception and noise periods. It should check that the orb spawns 0.65 m above the sampled floor, that ClearDistance backs hits off by 0.04 m, and that the snapshot Version equals what the receiver accepts. Most usefully, it should change TowResumeGap or DoorProbeInterval and assert that the orb height, floor checks and perception timing stay the same. Those assertions prove the coupling is gone.